Several things go wrong in the merchant window around login, retry, logging and logout. After a failed login the busy cursor can stay on screen. When automatic chat login retries fail five times in a row and the user picks Cancel, showing the window fails because that code runs off the UI thread. Log lines written from several threads at once can show the wrong text. Logout throws when the legacy-API setting has no value, instead of treating it as the current API the way the station lookup now does. All four should behave predictably.

Login sets a wait cursor. The catch block shows an error dialog but nothing puts the arrow back on that path, so the busy cursor probably stays until something else changes it. A finally block that sets Cursor back to Arrow covers the success path and the error path alike, and is simpler than restoring it in each branch. The retry handler counts failures in retryLoginCount. At five it resets the count and asks the user. Choosing OK calls LoginToChat again. Choosing Cancel calls Show directly, but this handler runs on a worker thread, so touching the window from there is a cross-thread call. Routing it through Dispatcher.Invoke(Show) fixes that, and I'll update the comment to say why.

SetLogText has a quieter bug. It writes the shared logMessage field before it checks the dispatcher, then invokes UpdateDashBoardLog, which takes no arguments. Two threads can both write the field before either invoke runs, so one message gets logged twice and the other is lost. Keeping the field and adding a parameter to UpdateDashBoardLog would work too. I'd rather re-enter SetLogText on the dispatcher with the captured text, so the field is only ever written on the UI thread, right before it is read. Callers stay the same.

Logout picks its endpoint with !IsSSLegacyAPI.Value, which throws when the setting is null. GetStation is switching to != true, which treats null as the current API, so logout should use the same test. A test should check that a null setting builds the query-string form of the logout endpoint. Where practical, it should also check that concurrent SetLogText calls each log their own text.